The UI test helper can only press a named button on a form and then deal with whatever dialog or message box opens. New tests for the file read/write library call methods directly that show message boxes, such as a missing-file notice. Those tests need to run any action, close the dialogs it opens and get back the message text, without blocking.

Today Click starts a 100 ms timer that records a message box's text and closes any Windows Forms dialog with its AcceptButton or CancelButton, depending on acceptFolder. It then presses the named button. When acceptFolder is false it stops the timer and returns right away. Otherwise it pumps Application.DoEvents for up to 30 seconds waiting for a message. All of that is tied to finding a Button on a Form, so tests for methods like ClearTextFile or OpenFile_To_ListBox have no way to reuse it.

I'll move the body into a general Answer(Action, accept, wait) and have Click call it, passing acceptFolder as both accept and wait. That keeps its old meaning, where the imports run on another thread and only the OK path waits for the last message. With wait false the limit becomes now, so the loop never runs, and the code after it probably still stops the timer before returning. That part needs checking. The tests this is for show their message box synchronously inside the action, so the timer tick closes it while the call is modal. Tests should check that the exact message text comes back for a missing file, and that existing Click-based tests behave as before.